When the printer rejects the rounding (arrotondamento) toggle command and its response contains "ERR", the page still flips its internal rounding state. The state then no longer matches the printer or the label, and the next toggle sends the wrong request. The state should change only when the printer accepts the command.

Right now, once the printer is connected, the handler sends commandSetArrMode and inverts arrActive before it looks at the response. A comment there even says the flag flips whether or not the response holds ERR. Only the toast and the txtArrotondamento text sit in the success branch. After a rejected command, arrActive reports the opposite of what the printer actually has, while the label keeps its old text. The next click then builds its request from a wrong state. Other logic that reads arrActive probably drifts as well, though that still needs a look.

The fix is to move the toggle into the else branch, next to the toast and the label update, so all three change together only on success. I'll also update the comment to match. The ERR branch keeps setting errorDesc to "60000053" and leaves the state alone. A test should send a response containing "ERR" and check that arrActive and the label are unchanged. It should also check that a clean response flips both.